The send feature has no tests. Nothing checks which scales files go to for each "CbScales" entry, whether an existing file on a scale is kept or replaced depending on the overwrite box, or that only the folders ticked in the folder list are sent. The test base class needs ways to build a fake scale share, write input files, tick folders as a user would, and read the form's scale state, so that tests for these cases can be written.

The shared test base can already build the form the way Program.Main does, run its Load, find controls by name and read the log. It cannot yet lay out a scale's share or put input files in place. A scale share is a folder tree under scales/<address>/scale containing the seven folders a scale has: resources/icons/item, resources/publi, printer/ticket, printer/label, printer/images, keyboard1 and resources/icons/vendor. So I add Share, which creates that tree and returns its path, and Put, which creates the parent folder and writes a text file. With these, the new tests can check where a file ended up using plain File.Exists calls.

Ticking folders needs care. Calling SetItemChecked alone probably misses handlers that respond to the selection, such as the first item ticking every other item. So Tick flips the checked state and then sets SelectedIndex, which copies what a click does. I expect tests to pin down that ticking item 0 checks every item and that ticking item 4 afterwards clears item 0. The KScale instance lives in a private field, TouchKScale, so I read it through reflection rather than making it public only for tests. That is why I also add the System.Reflection using.